In the events pool manager, the field called `poolCapacity` actually holds the last valid index (capacity minus one), not the capacity. A comment at the constructor is the only thing keeping readers from misreading it. Anyone who later treats it as a count could introduce off-by-one errors in the pool loops. The field's name should say what it holds, with no change in behaviour.

The constructor sets the private readonly field to `capacity - 1` and notes that it is the last valid index. Both `GetVacant` and the loop that imprints pending events start at that field and count down while `i >= 0`. So the value is used correctly everywhere. Only the name `poolCapacity` is wrong: it reads as a count, and someone writing `i < poolCapacity` or sizing something from it would be off by one. I'm renaming the field to `lastPoolIndex` and leaving the value and the loops as they are.

I considered storing the real capacity instead and looping from `pool.Length - 1`. That would change both loop headers for no real gain. The rename keeps the reverse search order, which reuses high slots first, exactly as it is. The field is private, so only this class needs updating: the declaration, the constructor assignment and the two loops. I can keep the comment, though the new name makes it mostly redundant. No test change is needed. The existing behaviour should be pinned by a test that reserves every slot, including index 0, and then sees the next reservation fail.